When a grid's exGridPasting handler sets cancel to true, the paste still writes the clipboard text into the cell. Cancelling only skips the type check. A cancelled paste should leave the target cell unchanged, so that handlers can reject values.

In the paste routine the grid calls exGridPasting with a ref cancelYn flag. It then checks `!cancelYn && PasteCheckYn`. When that is false, control drops into a plain else that assigns `cell.Value = value`. A cancelled paste lands in that else, and the raw string gets written anyway, without validation. The comment there even documents this. The cause is that one else covers two situations: checking is turned off, and the paste was cancelled. I'll make the else conditional on `!cancelYn` and update the comment. I prefer that to reordering the branches or returning early, because the loop probably goes on to the next cell after this, and a return could skip the cells that come after it.

The test should extend the existing paste test. It adds a handler that always cancels, selects row 2 (which holds 李四), pastes again, and asserts that the xm column still reads 李四.